The test fixture that starts the stub Python server builds the path to polon_server.py twice: once while searching parent directories, and again when launching python3. The duplication makes the two easy to drift apart. Compute the path once and reuse it.

The PolonServer constructor starts at the application's base directory and walks up through parent directories until Path.Combine(dir.FullName, "stubs", "polon_server.py") exists. After picking a free loopback port with a TcpListener, it rebuilds the same combination inline to form the python3 argument. Both computations currently agree. Still, anyone changing the folder or file name has to edit two places, and if they miss one, the search succeeds while the launch points at the wrong file.

I want to capture the path inside the loop condition itself. I declare a string named script before the while loop and assign it in the File.Exists check. When the loop exits, it holds exactly the path that was found. A separate recomputation after the loop would bring back the same duplication. Nothing else changes: the quoting around the path, the port argument, UseShellExecute = false and the retry loop all stay as they are. Existing tests that start the server should keep passing unchanged.